Nothing on the start-up path can log the player in or register a new device yet. Today the game's core installer only binds messaging, JSON, calls and the downloader. It has no local player, no game data or settings assets, no user or geo-IP calls and no menu handling. Boot should register a new device, log in a known one by its stored id, and fill the local player from the server's reply.

The installer binds the message bus, IJsonSystem, CallFactory and the generic downloader, and nothing about the user. The new login pieces need that. CallUserController injects IGameStaticModel, CoreServerSettings, ServerTimeController and a UserModel with the id "localplayer". GameStaticModel reads GameData from Resources and keeps the local user id in PlayerPrefs. MenuController needs UISettings. So I bind the UserModel, UserController, GameStaticModel behind IGameStaticModel, CallUserController behind ICallUserController, CallGeoIp behind ICallGeoIp, and MenuController. I also bind the GameSettings, KernelSettings and UISettings assets loaded from Resources as instances. I still need to check whether the other injected types, CoreServerSettings and ServerTimeController among them, are bound elsewhere.

The subtle part is the local player. Some code injects UserModel without an id, some with "localplayer", and some as IGameDynamicModel with that id. All three must resolve to one object, or the reply data would land in a model that UserController never reads. I intend a separate AsSingle binding for each, trusting Zenject's single scope to share one instance per concrete type across ids. Whether that holds needs a look. If it doesn't, I would fall back to FromResolve. The tests should pin this down: after register, the stored LocalUserId and UserController.GetResourceAmount("gold") must both reflect the reply. The next run must then log in with the stored id.